Saving a slab records the resource file's modification time and its last-access time, and both should be stored in UTC. On a machine east of UTC, such as one set to Tokyo time, both values come out shifted back by the local offset, so stored timestamps are wrong and comparisons against the real file time fail. Separately, a full save that does not complete, for example a slab with no picture, still marks the slab as existing in its container. It should stay not stored. Both cases need tests, including one that runs under a non-UTC time zone.

In the save path I take `fi.LastWriteTimeUtc` into `fileMod` when the file exists. I then rebuild a `DateTime` from its year, month, day, hour, minute and second to drop sub-second precision, and call `ToUniversalTime()` before passing it to `SetResFileModified`. `resLastAccessed` goes through the same steps into `SetResLastAccessed`. The rebuild uses the six-argument constructor, so the result has `DateTimeKind.Unspecified`. `ToUniversalTime()` treats an Unspecified value as local time and subtracts the machine's offset from a value that was already UTC. On a UTC machine nothing changes, which probably hid the bug. East of UTC the stored time moves back by the offset, and west of UTC it moves forward.

The fix I want keeps the truncation to whole seconds and builds the value with `DateTimeKind.Utc`, which makes the following `ToUniversalTime()` a no-op. I could drop the `ToUniversalTime()` calls or wrap the value in `DateTime.SpecifyKind`. Passing the kind to the constructor already in use is the smallest change and reads most plainly. `resLastAccessed` is probably UTC already, like `fileMod`, but I should confirm where it is assigned before tagging it Utc.

Next to this, the code sets `SlabtributeStorageState = SlabStorageState.ExistsInContainer` at the end of the block no matter what happened. The comment only says to set it last so the last-access flag is not disturbed. When the full save did not finish, the slab still claims to exist in its container. I'll make that assignment depend on `saveCompleted`, so a failed save leaves the state unchanged. I need to check that `saveCompleted` is false on every failing path, not only on cancellation.

To test the time zone part I need local time to differ from UTC. `TimeZoneInfo.Local` is cached per process, so changing it in-process is not reliable. Instead I'll run the save in a child `csharp` process through `ProgramRunner.Run`, with `TZ` set to `Asia/Tokyo` and the library and test assemblies referenced. The child builds a slab with the existing `NewSlab`, `Photo` and `Outline` helpers and points `SlabtributeStoragePath` at a temp file. That file's last write time is set to a whole-second UTC value, so truncation cannot mask a difference. The child saves and prints the result. Back in the test process I reload the slab as a `DatabaseSlab` over "SlabView" and parse `ResFileModified` with `RoundtripKind`. It has to equal the exact UTC instant. `ResLastAccessed` has to fall within the last five minutes of `DateTime.UtcNow`. A shift of nine hours fails both checks. The test needs `System.IO` for `Path` and `File`.

For the storage state I'll extend the stored-slabs test. After the existing copy check, I set a storage path on a slab that has no picture and call `Save(false, null)`. It must return false, and `SlabtributeStorageState` must still be `SlabStorageState.None`. That guards against the state being set before the save succeeds.